The tests that drive the generator dialog call its OK handler directly, so they pass even when a user cannot reach the 确定 button. For example, the tab control could cover it. Any layout regression there would go unnoticed.

There is also no end-to-end check for job 12: a water-and-floor-heating project with one room, where the indoor and outdoor units are chosen first and the floor heating is then filled in. That check should cover two rows, 25 m² at 80 W/m² and 15 m² at 100 W/m². The result should be one floor-heating unit marked done, holding 3.5 kW and both rows.

Today the generator test sets the branch length and elbow count, then calls `Click(f, "KbOK_Click")`. That invokes the handler by reflection, so the test only proves the handler saves the values. It says nothing about whether the button can be clicked. The bug I care about is layout: the OK button ending up under the tab control, where a real mouse click lands on the tab control instead.

To catch that, I'll ask the form what sits at the centre of `kbOK`, using `GetChildAtPoint`. I compute the point from the button's Left, Top, Width and Height. Only if the answer is the button itself do I call `PerformClick`. Going through `PerformClick` rather than the reflected handler also exercises the button's own wiring.

This relies on `kbOK` being a direct child of the form, because `GetChildAtPoint` returns top-level children only. If the button lives inside a panel, the check would report the panel. The test also reads `f.kbOK` directly, so I need to confirm the field is reachable from the test assembly.

If the button is covered, nothing closes the dialog, and a modal `ShowDialog` would hang the run. So after the attempt I set `DialogResult` to Cancel whenever the form is still visible. I keep the assertion outside the shown-callback and capture `reached` instead. `Assert.Equal("kbOK", reached?.Name)` then runs after `DoubleClickAt` returns, so a failure reports cleanly rather than throwing inside the dialog's message loop. The existing checks on the single generator's `PipingLength` of 12 and `ElbowPipe` of 3 stay as they are.

The second need is job 12. I'll build the project through the setting wizard: step down, choose function type 4, tick water and floor, set one room, then step down and confirm. Next I open the non-heating room's indoor unit in `FrmIDAC`. There I give one unit with a load of 6, recommend, and set the branch length to 5. Then I open the outdoor unit in `FrmODAC`, calculate, and confirm. Each dialog after the wizard gets the same "cancel if still visible" guard so a failed step cannot block the run. Finally I double-click the floor-heating room to reach `FrmFloorHeatingNew`. I fill the first row's area with 25, add a row, set its capacity to 100 and its area to 15, and press OK.

On the way, a box asks 内机已选型,是否重新选型?. The floor heating opens on any answer but No. The `MessageBoxes` helper in the unit-job tests already answers boxes and records them, so I'll make it internal rather than write a second one. That is the one change needed outside this file.

The test should pin down several things. The outdoor model should be `VW-80W/A`, which proves the units were chosen from the hot-water series. There should be exactly one `RadiantFloorHeatingUnit`, with `OKIsDone` set. `ALLCapacity` should equal 3.5 to two decimals, since 25·80 + 15·100 W is 3.5 kW. The child rows' `AreaOrCount` values should be 25 and 15, in that order. Together these confirm that the floor heating is actually kept once the system's units exist, not just accepted by the dialog and then dropped.